The comments in the zero-centred column chart do not match what the code does. They say the grid and axis labels move from the scroller into the chart window. The code moves the layers out of the window manager's shared renderers, and it never names a grid. The comments should describe this accurately so maintainers are not misled.

The constructor of AdvancedColumnZeroCenterChart removes yInfoLayer and advInfoLayer from windowsManager.SharedRenderers. It then adds both to mainWindow.Renderers so they are laid out over the plot. Two comments describe this differently. The summary says the grid and axis labels are drawn inside the chart window but hidden. The inline comment says the grid, axis labels and menu move "from the scroller". Nothing in these lines refers to a scroller or a grid. The source is the window manager, and the layers look like axis title and info layers rather than gridlines.

This is a comment-only fix, so no code changes. I'll reword the summary to say the axis titles are drawn inside the chart window but hidden. I'll make the inline comment say the axis titles and menu move from the window manager into the chart window. Calling the menu advInfoLayer is an inference from its name, and it is probably worth confirming. No test is needed because behaviour stays the same.